AggregateAttribute can only be built through its key-based loader and merge constructor. Nothing in code can create a fresh, named attribute under a given parent. I want to be able to do that, with its collections empty and its defaults set, the same way other model objects allow.

Today AggregateAttribute has only the private ObjectKey constructor, which loaders and merge use. That constructor seeds _attributesInPreview and _metadata with the shared empty collection and sequence. Callers who want a new attribute under a parent have no public way to do it. Other model types like CalculatedAttribute, GroupByAttribute, Timer and WebService are getting the same kind of parent-plus-name constructor, so AggregateAttribute should match them.

The new public constructor takes an IParent<AggregateAttribute> and a name, and passes parent.AsAbstractObject to the base. It seeds the same two empty placeholders as the key constructor, because the rest of the class probably expects non-null collections. Then, under EnterWriteLock and with ExitWriteLock in a finally block, it runs SetName, InitializeDefaultValues and OnAfterInit. Releasing the lock in finally matters if SetName or the defaults throw. I call InitializeDefaultValues here, as Timer does and CalculatedAttribute does not, so a new aggregate attribute starts with its defaults. A test should build one under a parent and check three things: the name is set, the defaults are applied, and both collections are empty but not null.